The level-end test logs in by calling the social network service directly, so the real login button on the end screen is never exercised. The test should log in the way a player does, through the end screen's Facebook login button, so a broken button fails the test.

Right now the test checks that the not-connected part of the end screen is active, then calls Login on the ISocialNetworkService it gets from Get, and runs one engine frame before checking that the part is gone and my friend-row score matches game.score. That proves the screen reacts to a login event. It does not prove the button on the screen actually starts a login. If FacebookButtonLogin lost its wiring, the test would still pass. The rest of the test already drives the UI through Play.Call, for example ModalPopupEndScreen's OnClickHandlerNextLevel, so the login step is the odd one out.

I'll replace the direct service call and the manual frame step with Play.Call("FacebookButtonLogin", "Login"). That matches how the other steps are driven. It also drops the explicit RunFrames, and I'm assuming Play.Call advances frames itself; that still needs a check, or the next assertion could run before the UI updates. The assertions should stay the same: the not-connected part becomes inactive and there is exactly one FBFriendListElement, showing this run's score.